Some helpers in the static config utilities class can only be called in the plain static form, such as ConfigUtils.GetStringArray(value) or ConfigUtils.ParseDictionary<T>(entity, name). Callers elsewhere, including new generator and ability code, read config strings and entities often and want to call these as extension methods on the string or ConfigEntity, for example entity.ParseDictionary<T>("x") or str.GetStringArray(). Please make these helpers callable that way. The existing static calls must still compile and behave exactly as before.

The class is already a static class, so any public static method in it can become an extension method by putting `this` on its first parameter. The methods that callers probably want in fluent form are ParseDictionary<T>(ConfigEntity, string), GetRandomFromString, GenerateRandomColor, ParseEnemies and GetStringArray. Each takes the value it works on as its first argument, and I leave their bodies alone. The other ParseDictionary overload builds its result by calling the entity version with config.GetConfig(parentPath). Converting the entity version does not change that call, because ordinary static calls keep working.

I am not changing behavior, so the edge cases stay the same. GetRandomFromString still returns null for null or empty input. Its String.IsNullOrEmpty check means calling it on a null string through the extension form still returns null and does not throw. GetStringArray, ParseEnemies and GenerateRandomColor call Split on their argument with no null check, so a null receiver still throws, just as a null argument does today. I won't add guards here because that would change behavior.

I should check for conflicts. Turning string methods into extensions means they show up on every string wherever the class's namespace is visible. A caller with an instance method or another extension of the same name and signature would get an ambiguity or would quietly bind to the other method, so I need to search for that. Static call sites need no edits. For tests, I'd check that the extension form and the static form give identical results, e.g. "tree~1-3".GetStringArray() returning tree1, tree2, tree3, and entity.ParseDictionary<T>(name) returning an empty dictionary when the child is missing.